In VideoThemeSelecter, the local variable that holds the parent of the theme tiles is misspelled "containter". The name should read correctly, with no change in behaviour, so the code is easier to read and search. Other places may carry the same typo.

When a theme is cleared from the video's themes array, the method finds the CaptureVideoScreen. It takes the parent transform of screen.firstSelecter and stores it in a local named "containter". It then collects every VideoThemeSelecter under that parent, including inactive ones, and reactivates the tile whose theme matches. The logic is fine. The only problem is the misspelled local, which looks sloppy and makes a search for "container" miss it. I'm renaming it to "container" at its declaration and at its one use in the GetComponentsInChildren call. The `true` argument and the comment explaining it stay as they are. I'm not adding a helper or restructuring anything, because the fix is purely cosmetic.

The variable is local, so nothing outside this method refers to it. Still, the same typo may exist as a field or in other scripts, and I'll search the project for "containter" and fix those too. A serialized field would need care, because renaming it could drop its Inspector values. No new test is needed. The existing behaviour, that a removed theme's hidden tile becomes active again, should simply keep working.